When several objects subscribe to an item's PropertyChanged or PropertyChanging event with the same handler method, one of them unregistering, or re-registering, removes every subscription that uses that method, including those of the other objects. Those other objects then silently stop getting change notifications, so views or editors bound to the same item fall out of sync. Unregistering should remove only the caller's own subscription, and repeated registration should still leave exactly one subscription per subscriber.

Today UnregisterOnPropertyChanged walks PropertyChanged.GetInvocationList() and removes every delegate whose Method equals handler.Method. UnregisterOnPropertyChanging does the same for PropertyChanging, and its comment says so explicitly. The Register methods call Unregister first so that repeated registration does not stack duplicates. Because the match ignores the target, two instances of the same editor class that hook the same item are treated as one subscription. Whichever instance registers or unregisters last wipes out the other's handler. That is the lost-notification bug.

The fix is to require both del.Method == handler.Method and del.Target == handler.Target. I considered relying on the built-in delegate equality, which a plain PropertyChanged -= handler would use. But looping over the invocation list and removing every matching entry also cleans up any duplicates that already stacked up. I keep that loop shape and only tighten the predicate. Target comparison is reference equality on object, which is what I want for instance identity. For static handlers both targets are null, so they still match each other, and the earlier behaviour holds for them. Removing from the event while iterating is fine, because the loop walks a snapshot array. The comments in both Register methods currently speak of "one subscription per handler method". They need to say "per handler", and the Unregister comments need to describe the new rule.

A test should subscribe the same method from two different instances, unregister one of them, and assert that the other still fires on a property change. It should register the same instance twice and assert that it fires only once. It should also check that a static handler can still be unregistered. Each case needs covering for both the Changed and Changing events.